Picking a free name for a copied or moved desktop item fails for folders and other items without an extension. It can also garble names where the extension text appears more than once. The name should count up instead: a.txt becomes a1.txt, then a2.txt, and folder dir becomes dir1. This keeps moves and copies from failing or losing data.

GetNextAvailableFileName handles both files and folders: its guard checks file.Exists or Directory.Exists. It then builds the base name with file.Name.Replace(file.Extension, ""). For a folder such as dir, Extension is the empty string, and string.Replace with an empty old value throws, so folders never get a new name. For a name like a.txt.txt, Replace strips every ".txt" instead of only the last one. I'll use Path.GetFileNameWithoutExtension(file.Name), which removes only the final extension and copes with an empty one. The ext value and the counting loop starting at i = 1 stay as they are.

The test should cover the counting and both kinds of item. With a.txt and a1.txt on the desktop, a.txt should map to a2.txt, which shows the loop skips a taken name. A folder passed as a FileInfo should map to dir1 with no stray dot. The test helper probably makes a directory when the path ends in a slash, but I still need to confirm that.